Collapsing the archive navigation bar in the main window should shrink the archive panel to a narrow strip and stop the user from dragging the splitter. Expanding it should restore the panel's earlier width and unlock the splitter. This behaviour needs a regression test that pins it down.

The existing main window test toggles the archive panel through mnuArchivioMostra. It then checks that panArchivio visibility and the mnuFileOpenArchivio check state agree. Nothing yet covers what happens when Navibar.Collapsed changes. That interaction matters because a collapsed bar inside a full-width panel wastes space, and a splitter that still moves could widen or narrow a bar that is supposed to stay at a fixed collapsed size. I'm extending that same test rather than writing a new one, because the panel has just been made visible there. All UI access goes through Ui.Run, as in the rest of the test.

The test records panArchivio's width before collapsing. It sets Navibar.Collapsed to True and asserts the width is 32 and spiMain.Enabled is False. It then sets Collapsed back to False and asserts the recorded width returns and the splitter is enabled again. Checking both values as one tuple keeps each state to a single assertion. The key edge case is the round trip: the width must come back exactly, not at some default. The 32 value needs checking against the width the form code actually applies for the collapsed state.